In the test view model, the local variable holding each newly created array-element view model is called `go`. That reads like a GameObject, and it produces confusing expressions such as `go.go.Value`, because the element itself also exposes a `go` property. Rename the local to something that says what it holds, with no change in behaviour.

Both the button listener and `CreateArrayElement` store a `VM_TestArrayElement` in a local named `go`. In `CreateArrayElement` it is the result of `Instantiate( testArrayElementVM )`, and it gets its `num` and `color` set there. In the listener it is the value returned from that method, which is added to `testArrayElementVMs`, logged, and has `go.go.Value.SetActive` called on it. Because the element also has a member named `go`, the local shadows the idea of a GameObject. `go.go` is then hard to read and easy to misread as a mistake. This is a readability problem only.

I'll rename the local to `element` in both places. I won't touch the element's `go` property, since other code probably binds to it. The log string "go: " stays as is, because it describes the property being printed. Behaviour stays identical: the same count-based `num`, the same random grey between 0.5 and 1, and the same random activation. No test changes are needed beyond confirming that it still compiles.